Result columns in the degree strings are numbered by which term results happen to appear in each string, so "n1" can point to different terms for different pupils. Every form should number a class's non-empty term results by term order alone, so numbering stays consistent.

In both loops here, each term row counts toward `nnn` only when `id_deg` contains "RḪ" plus that term's result and the result is non-empty. If a string lacks one result, every later term shifts down a slot. The same string then decodes against different columns depending on which results it holds. The numbers should follow the class's term order. So I drop the `Contains` test and keep only the `string.IsNullOrEmpty` check. That check has to stay, because `Replace` with an empty search string throws, and empty results should never take a number.

The same condition appears in many forms. Each one needs the identical change, or strings built in one form will decode wrongly in another. Comments that still describe counting only matching results need rewording too. A test should use three terms where the string lacks the second result, and expect the third result to become "RḪn3", not "RḪn2". A term with an empty result should still be skipped and should not use up a number.